When a database has a partition scheme created with ALL TO a single filegroup, loading it reports more filegroups for that scheme than the function has partitions. A scheme should list exactly one filegroup per partition so that partition-to-filegroup mapping stays correct.

Today the loader reads the scheme-to-filegroup result set and appends one filegroup per row, trusting row order. A scheme created with ALL TO also gets a NEXT USED filegroup, which probably shows up as an extra row. That row is not a partition, so the scheme ends up one filegroup too long. Rather than trying to filter these rows in the catalog query, I'll cap appends in the loader. It will append only while the count is no more than the function's Bounds.Count, because a function with n bounds has n+1 partitions. Schemes without a next-used filegroup are unaffected, and I'll note the rule in the loader's comment.

For the integration test I'll create psAll on the existing pfOrders function through a plain SqlConnection with pooling off, before the Database opens. The test asserts that psAll has 4 filegroups. That matches the four filegroups psOrders has on the same function, and the existing FG1 to FG4 check on psOrders keeps pinning the ordinary case.